The Blazor admin cannot load admin menus through the menu service, because the service's existing Get only works inside an MVC request, with a URL helper and current route. Blazor pages need an entry that takes the link builder, the evaluation context and the current path directly.

The existing Get builds the menu tree for a menu identifier, runs it through the permission checker and export plugin, and returns the root's Children. It leans on an MVC-style URL helper for link generation and active-item detection. In the Blazor admin there is no MVC request, so there is nothing to pass as that helper. I add an overload that accepts an IMenuUrlBuilder, a MenuEvaluationContext and the current path as a string. It wraps the builder and path in a MenuUrlBuilderUrlHelper and delegates to the existing Get, passing evaluationContext.User.

Delegating keeps one code path for tree building, permission filtering and dropping the root node. Duplicating that logic for Blazor would let the two copies drift. MenuUrlBuilderUrlHelper still has to exist and adapt the builder and path to whatever the original Get expects. I need to confirm that it resolves the active item from currentPath. A test should check that both overloads return the same items for the same user, and that the item matching currentPath is marked current.